The clear-range logic on the sheet takes a `ClipboardCopyOptions` value whose "clear everything" member is called `Everything`. The other public enum names in the library are being aligned with the expected API surface, so code written against `ClipboardCopyOptions.All` does not compile against this assembly. That member should be called `All`. Its meaning must not change: it still clears values, formulas, formatting, header and footer cells, the sheet corner and sparklines. The `Formatting`, `Values` and `AsString` options, and the `dataOnly` behaviour, must stay exactly as they are.

The clear routine chooses what to wipe by comparing `copyOptions` against the `ClipboardCopyOptions` members again and again. With the everything option:
- `sparklinesDone` starts false when a sparkline container exists.
- With `dataOnly`, it builds `ManipulationOptions.Value | Formula | ClearExistingFormulas`.
- Otherwise it uses `ManipulationOptions.Everything`.
- It sets `clearFormatting`.
- In the whole-column, whole-row and cell-by-cell branches, it clears the column header, column footer, row header, sheet corner and data models through `IRangeSupport` or one cell at a time.

Every one of those tests names the enum member `Everything`. Renaming the member to `All` therefore breaks each of them, and they must all follow.

The need is purely about naming. The public enums are being brought to their expected names, and nearby code in the same effort does the same thing:
- `ButtonTextAlign.TextLeftPictureRight` becomes `TextLeftPictRight`.
- A `HorizontalScrollMode` enum appears with its own set of names.

For this file, every comparison against `ClipboardCopyOptions.Everything` must become `ClipboardCopyOptions.All`. No condition changes in shape: the `||`, `&&`, `!dataOnly`, `!dataCleared` and `!columnHeaderDone` guards stay exactly as written.

I could keep `Everything` and add `All` as an alias with the same underlying value. That would spare existing callers. But two names for one value makes `ToString`, designer serialization and any switch over the enum ambiguous, and the aim is one canonical public name. So I replace the member outright and update every call site, not just the ones the compiler happens to flag first.

The main trap is the other enum that also has an `Everything` member: `GrapeCity.Spreadsheet.ManipulationOptions.Everything`. It sits in the same block, where the all-clear path sets `options`. It belongs to the spreadsheet engine and must keep its name. A blind text replace of `.Everything` would corrupt it, so I only touch the qualified `ClipboardCopyOptions.Everything` references. The comments in the method still say "Everything" when they describe the option and the engine flag. Leaving them as they are is harmless, though the ones about the clipboard option could be reworded later. `isValues`, which checks `Values` or `AsString`, and the `Formatting` comparisons are unaffected.

Beyond this file, the enum declaration itself has to change. Every other place in the project that passes or compares `ClipboardCopyOptions.Everything` still needs a look: clipboard copy and paste, cut, and probably designer or serialization code that writes the member name. Any persisted settings that store the name as text would stop loading, so that path needs checking too. If the enum's integer values are kept, numeric persistence stays compatible.

A test should pin down that behaviour is identical under the new name:
- Clearing a range with `All` and `dataOnly` false removes values, formulas, cell formatting, header and footer contents, and sparklines.
- With `dataOnly` true, it removes values and existing formulas but leaves formatting.
- `Formatting` clears only style.
- `Values` leaves formatting and sparklines in place.

I'd cover the whole-column case (`row == -1`), the whole-row case (`column == -1`) and a plain cell range, since each takes a separate branch with its own `All` checks. I'd also cover a `GroupDataModel`, where the all-clear is cut down to formatting only. A compile-level check that `ClipboardCopyOptions.All` exists guards the public name itself.